The scroll-history constant in GUIController is called a "sampling rate", but it actually caps how many recent scroll deltas are kept. The misleading name invites wrong assumptions about timing or frequency. Rename it so it clearly describes a maximum sample count, with behaviour unchanged.

In GUIController, each scroll update calls OnScroll, enqueues the touch delta into mTouchPositionList, and dequeues the oldest entry once Count exceeds SCROLL_SAMPLING_RATE, which is 20. So the value is the size of a sliding window of recent deltas. It is not a rate: nothing ties it to time or frame frequency. Anyone tuning scroll feel could reasonably expect it to mean samples per second and adjust it on that basis.

I'll rename it to SCROLL_SAMPLE_COUNT and keep the value at 20 and the strict greater-than comparison as they are, so the window size and when dequeuing happens stay identical. A comment alone would leave the misleading name at every use site, so renaming is the better fix. The field is static and, with no access modifier, private, so only references inside GUIController need updating, and subclasses cannot reach it even though Update is virtual. No new test is needed beyond checking that the queue still holds at most 20 deltas after long scrolls.